The receipt book report leaves out fee receipts entered on the last day of the chosen range when their EntryDate carries a time of day. Receipts from the whole To day should appear, so the report's totals match what was actually collected in the period.

Today the query in ReceiptBookViewModel filters Voucher rows with EntryDate BETWEEN @fromDate AND @toDate, and both parameters get only the date part, FromDate.Date and ToDate.Date. BETWEEN is inclusive, but the upper bound is midnight at the start of the To day. Any 'Fees Receipt' voucher stamped later that day is above the bound and drops out. The existing comment already admits this. I could push the upper bound to 23:59:59.997 or cast EntryDate to date in SQL. The first depends on the column's precision, and the second wraps the column in a function, which probably stops an index on EntryDate from being used. A half-open range is cleaner. I keep >= @fromDate, switch to < @toDate, and pass ToDate.Date.AddDays(1).

The lower bound behaves as before, since midnight of From still matches with >=. Rows at exactly midnight on the day after To stay out. I'll update the comment so it says the upper bound is exclusive. AppendClassSectionFilter and the ordering are untouched. A test should include a receipt on the To day with a late time, which must appear. It should also include one at midnight the next day, which must not. A range where From equals To should return the full single day.